Citizens and traps need shared rules for how much damage a crash does and for when a trap wakes up near the player's vehicle. Today the game-logic utility class has no such rules. Without one shared place, each script would work out crash damage and proximity its own way, and the results would drift apart.

The game-logic utility class is an empty static class today, and the new Citizen base and the trap scripts need common formulas. I am putting them all here. A block crash is half the speed, floored. A crash between two bodies is the relative speed scaled by the other body's share of the combined mass, so the lighter body takes more. A random damage comes from Random.Range with max + 1, because the int overload excludes its upper bound and the callers expect both ends included. Keeping the tuning values as private readonly fields makes them easy to adjust in one place.

For activation, I reuse MathUtility.IsInsideCircle around GameManager.Instance.GetVehiclePosition() with a radius of 60. That circle ignores height, which is what I want for traps on the ground. One edge case remains: if the two masses add to zero, the division breaks, so callers must pass positive masses. Tests should pin down the floor rounding, that max is inclusive, that the mass share runs the right way, and that the radius comparison includes the boundary.